Callers of the query analysis cannot tell whether a query was actually resolved (parsed, with its tables and select columns known) or whether analysis failed. The case where analysis succeeded but found no key columns looks the same as a failure. A public way to ask this is needed.

Right now this class keeps the results of table analysis in fields such as tables, columns and candidateKeyColumns. When no candidate key is found and the runtime metadata allows it, ROWID is added as the single candidate. From the outside, though, nothing says whether analysis got as far as knowing the tables and select columns. An empty key list can mean "parsed, but no keys" or "never resolved", and callers probably need to treat those two differently. I'll add a virtual predicate that returns true when both tables and columns are non-null. It deliberately ignores the key columns, so an analyzed query with no keys still counts as resolved.

The runtime metadata check currently calls a method named a(13), which is unclear. I'll switch that call to IsBooleanSet(13), which needs the metadata class to expose that name. Other changed files probably add it and make use of the new predicate; that still needs a look.

Tests should cover four cases. An unparsed query should return false. A parsed query with tables and select columns should return true. A query that falls back to ROWID should also return true. So should a query with no keys and no ROWID fallback.